The getter that merges the date from `tbDate` with the time of day from `tbTime` uses local variables named `ImagerDate` and `ImagerTime`. These names describe where the value ends up rather than what each piece holds. It also breaks local-variable casing conventions. Rename them so the code reads clearly, with no change in behaviour.

The property getter removes the time of day from `tbDate.Value` by subtracting its `TimeOfDay.Ticks` and wraps the result in a TimeSpan. It wraps `tbTime.Value.TimeOfDay.Ticks` in a second TimeSpan, then builds a DateTime from the sum of the two tick counts. The logic is fine. The problem is that `ImagerDate` and `ImagerTime` are PascalCase locals, and their names say nothing about their roles. I'll name them `datePart` and `timePart`, which match the trailing comment about combining one value's ticks with the other's time of day.

I could rewrite the expression with `tbDate.Value.Date + tbTime.Value.TimeOfDay`. That is tempting, but it could alter the resulting DateTime's Kind, so I'll keep this a pure rename. Both locals are used only inside this getter, so nothing else needs to change. A test that sets a known date and time and checks that the combined ticks are unchanged would pin this down.